The panel-transition calls in the collect screen use the tween helper class JalsaLiaFunctionScript, and the rest of the UI scripts (credits, tasks, stores, tutorial, menus) are to call CSFunctionScript instead. The collect screen's fade-in and fade-out should use the same helper so the codebase is consistent and does not rely on the old class name.

Right now CSCollectControlScript slides its panel with JalsaLiaFunctionScript.LocalMoveTo. FadeIn parks the transform at -1500 on x and moves it to Vector3.zero over 0.75 seconds with EaseInOutQuad, calling FadeInFinish. FadeOut moves it back to -1500 over 0.5 seconds with EaseInBack, calling FadeOutFinish. The other control scripts are being switched to CSFunctionScript.LocalMoveTo and LocalScaleTo with the same arguments, so the helper class is probably just being renamed. If this file keeps the old name, it either breaks the build or leaves one caller on the old class.

The fix is to change the class qualifier only. Positions, durations, ease types, callbacks and the trailing delay of 0 all stay as they are, so the animation should look the same. I'll re-indent the continuation lines to line up under the shorter name. I still need to check that CSFunctionScript.LocalMoveTo accepts this argument order and the callback type. A test only needs to confirm that the project compiles and that the collect panel still slides in and out and fires its finish callbacks.